Host commands other than `wait` currently act without letting a frame pass, so the status line they return shows state from before any queued or per-frame work has run. Tests have to tack on "wait 0.1" after calls like restart or closing the shop to see the result. A command should behave like a touch: it runs and a frame ends before the status is reported. Also, `wait` or `drag` with a missing or malformed number should not crash; it should answer with the command list.

Right now `Run` splits the command and dispatches on the first word. `wait` steps `PlayerLoop.Frame(1 / 60f)` about sixty times per second of input, but `drag`, `bounce`, `call`, `pause` and `show` only act, and `Status()` is read immediately. Anything the game defers to the next frame is therefore missing from the reply. That is why the tests chain "wait 0.1" after `GameoverTapToRestart`, `ClickFacebookLikeButton`, `ClickRateButton` and `CloseShopMenu`. A real touch is handled inside a frame, so the host should advance one frame of 1/60 after every command except `wait` and only then build the status. `wait` already advances frames, and adding one more would make its timing off by a frame. Unknown commands still return the command list before any frame runs.

The `Number` helper calls `float.Parse`, and `words[1]` is indexed directly. "wait" with no argument or "drag x" throws instead of giving help. I'll parse once up front with `float.TryParse` using invariant culture, only for `wait` and `drag`. On failure I'll return the same help text the default case uses, kept in one constant so the two stay in sync. Then I'll drop the trailing waits from the tests. The restart test should pin that the status from `GameoverTapToRestart` already shows "scene 6/-1 ball Ball0", and that the score reads 0 after `MainMenuDragToPlay`. After a bounce the score should rise, and the status after "wait 1" should show that score.